On the apply OT / change shift screen, editing one line and then adding another line appears to make the edit replace the whole list, so the lines added after the edit are lost from view. Edited lines and lines added later should all stay visible before submitting.

Today the test opens attendance for "sam", goes to ApplyOTChangeShiftPage, adds two lines with AddLine and submits. It never edits a line, so nothing covers the path where an edited line comes back to the page. The worry is that saving an edit pushes a list holding only that line back to the page, and anything added afterwards goes missing. I extend this existing scenario instead of writing a new test, since the login and navigation are already in place.

The first line is added with the reason "Stock". I tap btn_edit.png, expect ApplyOTChangeShiftRequest, type "Stocktake" into Reason and save, then expect the page again. After that I add the second line and check with See that both "Stocktake" and "Month-end closing" appear. That pins down two things: the edited value is kept, and the line added after the edit is still there. Submit and the queued "View Shifts" answer stay as they are. If the check fails, the page's list handling probably needs a look.